The ranking view refers to ranking data types by its own names: map play count, map score, deck score and deck leader power score. The ranking master model offers no such names. The ranking view needs these names tied to the numeric values already defined in Defs.RankingDataType, so that its comparisons match the master data.

The ranking master model today only wraps the base model and provides a period helper that shifts a date by the days a number of periods span. It has no notion of the ranking data types under the names the ranking view uses. Across the project, similar ad-hoc enums are being replaced with the Defs values. Examples are effect ids, sound ids, item types, and the move and rotate control types. Defs.RankingDataType already holds the canonical values: MAP_PLAY_COUNT, MAP_SCORE, TECHQUEST_SCORE and TECHQUEST_FLOOR.

I could make the view switch to the Defs names directly. But its vocabulary differs: it says "deck" where Defs says "techquest", and it calls play count "HighScoreQuestCount". A nested RankingDataType enum on the model, whose members take their values from Defs, keeps the view's names and cannot drift from the master numbers. The pairing of DeckLeaderPowerScore with TECHQUEST_FLOOR is not obvious, so it needs a check. A test should assert that each member's integer value equals its Defs counterpart. The view's call sites also probably need updating to use these names.